In the neural training setup, the local variable that holds the length of the training data is named `verificationLength`, which misleads readers into thinking it concerns a verification set. It should be named for what it holds: the training data length. Behavior must stay exactly the same.

Right now the method reads `trainingData.Length` into a local called `verificationLength`, computes `NrOfErrorElements` by rounding that length times 0.0, and adds the result back. Since the factor is 0.0, the extra count is always zero and the value stays equal to the training data length. The name suggests a separate verification split, which this code does not do, so anyone reading further down could misjudge what the value means. I'll rename it to `trainingLength` and update the comment that refers to it. I am leaving the 0.0 factor and the `NrOfErrorElements` arithmetic alone; removing or rethinking them is a separate decision.

Every later use of the old name in this method also has to be renamed, or the build breaks, so I need to check the rest of the method for references. No behavior changes, so existing tests should pass unchanged; a test only needs to confirm that the derived length still equals `trainingData.Length`.